In the gas decline model, the CGR/WGR logic checks the wrong option value and the wrong client variant. The "leave the start unanchored" behaviour is tied to `MaintainCurrentRate` instead of `UserSpecified`. The negative-terminal exception is tied to `LanviRix` instead of `RenaissanceGalmelia`. As a result, ratio trends get anchored, or not, under the wrong conditions, and negative terminal ratios are zeroed for the client that should keep them. The constructor also seeds a member that is not the model's default indexed value. The gas model should follow the same option and variant rules as the oil/water and prediction-start code.

Right now every branch in the gas model that decides whether CGR/WGR honour the prediction start compares `CgrWgrStartOption` with `ParameterSpecification.MaintainCurrentRate`. The affected code covers:
- the two fit anchors,
- `CumProdGasAtPointThatCgrWgrStartHonours`,
- the Cgr/Wgr "at point" getters,
- the two `Set...ToHonorPredictionStartOption` functions,
- the drag handlers.

When the option matches, the anchors stay NaN, the setters report success without touching the trend, and the drag code switches to `HonourSecondPoint` or `HonourFirstPoint`. Separately, the `Cgr_Terminal` and `Wgr_Terminal` setters and the two `GetSubsidiaryTrendFromTwoPoints` calls treat `ClientVariants.LanviRix` as the client allowed to keep negative ratios.

The cause is that these identifiers don't match what the rest of the model uses. In the prediction-start code elsewhere, "no honouring" is expressed as `ParameterSpecification.UserSpecified`. The oil/water model's client-specific branches key on `ClientVariants.RenaissanceGalmelia`. So the gas model currently switches its no-anchor path on a value that means something else. It also grants the negative-terminal exception to the wrong variant.

I'll swap each comparison for the matching value at every site, rather than adding a translation layer or a second accepted value. A translation layer would leave two names for one meaning and invite the same drift again. Every site already shares one shape (equals, or does not equal, a single enum member), so a uniform replacement keeps the logic and control flow identical. Only the member being tested changes.

In the constructor, `Me.GuessDateFormat_FoundIssues_Score(False) = 20` names a member that has nothing to do with a decline model. I'll write through the class's default indexed property, `Me(False) = 20`, instead. I still need to confirm which property is the default on this class, and that 20 is the intended seed for it.

Edge cases need care. In the terminal setters, VB's `And` binds tighter than `Or`, so NaN still always becomes zero. Only a negative value depends on the variant, and that precedence stays as it is. Because `Or` and `And` don't short-circuit, the parent chain `ParentModel.ParentMsEntity.ParentModel` is still read on every set. The `Not (x <> RenaissanceGalmelia)` argument is just an equality test, so it turns true exactly for the new variant. For the option checks, the fit and the honour setters stay consistent because all of them flip together. If only some sites changed, one path would anchor while another reported "nothing to honour".

Other code has to move in step, and it does:
- The oil/water model's `IsSubjectToCutUrGreaterOrEqualRateUr` and its rate-versus-cut choice switch to `RenaissanceGalmelia`.
- The prediction-start code moves from `OptionsWhenSettingRatesToHonourPredStartOption.DoNotUse` and its members to `ParameterSpecification.UserSpecified` and `ParameterSpecification.HonorLastPriorHistorical` / `HonorLastPriorWellTest`.

Several comments in the gas model still say "MaintainCurrentRate" and "LanviRix" and should probably be refreshed.

Tests should pin down four behaviours:
- With `CgrWgrStartOption = UserSpecified`, both anchor getters return NaN and both `Set...ToHonorPredictionStartOption` calls return True.
- With an honouring option on a `Well`, the anchors are computed.
- Setting a negative `Cgr_Terminal` keeps the value only under `RenaissanceGalmelia` and zeroes it otherwise.
- NaN becomes zero under every variant.